Opening or closing a log while another thread is writing can break that write, because the shared list of pipes changes underneath it. Also, closing a log does nothing while logging is disabled, so a pipe opened earlier stays registered. Opening and closing should be safe during a write, and closing should always work.

Today Log takes a lock on the static logs list while it walks the pipes and writes to them. OpenLog and CloseLog change that list without the lock. If a slow writer, say one blocked in Flush, is partway through that walk and another thread adds or removes a pipe, the foreach in Log can fail or act on a list that is half changed. Also, CloseLog only runs its search-and-remove when LoggingEnabled is true. So turning logging off and then closing leaves the pipe in place. Log already uses logs as its lock object, so the simplest consistent fix is to lock on the same list for the Add in OpenLog and for the whole search-and-remove in CloseLog. A copy-on-write snapshot would also work but would move away from the locking Log already does. CloseLog's LoggingEnabled gate goes away, and both doc comments on LoggingEnabled and logs need updating to match. One tradeoff: an open or close now waits until any write in progress finishes. Duplicate names still remove only the first match.

A test should, for an OpenLog and then a CloseLog of another pipe in turn, hold one writer inside Flush, start that call on a second thread, release the writer, and check that both tasks finish without faulting. Its cleanup closes the held pipe after disabling logging, which relies on CloseLog working while logging is off.